The enum that holds the pupil name type is called Layer. That name says nothing about what it means. The preference controller's own summary has to explain that "Layer" is the pupil name type. Every caller, from the class book form and its name-type menu to the seating plan controls and the grades view, reads as if it were dealing with drawing layers. I want the type to carry a name that says what it is, everywhere it is used, so the code reads plainly. Behaviour, stored preference values and the member values must not change.

Today the preference controller stores the pupil name type as an integer under PupilNameTypeKey. It reads it back by casting to the enum Layer in GetLayer, which GetPreference and GetValue forward to. LoadPupilNameType calls GetLayer with DefaultProfile and Layer.Value3 as the default. UpdatePupilNameType writes the integer and caches it in the nameType field. Format and FormatAs switch on the enum to build the caption or the formatted name. Value0 gives first then last, Value1 last then first, Value2 "last, first", Value4 first only, Value5 last only. Anything else, including Value3, gives the first name plus the last initial. None of that is wrong. The trouble is only that the enum's name, Layer, hides its meaning. The class summary has to say "the pupil name type (Layer)" to tell the reader.

I will rename the enum itself to PupilNameType and leave its members alone. Renaming the members to something descriptive is tempting, but it is a separate, riskier step. Value0 to Value5 keep their order and their implicit integer values. Those integers are what ReadInt and Write persist. The menu in the class book form is also built from Enum.GetValues and ordered with OrderByDescending. So keeping the members untouched keeps stored preferences valid and the menu order the same. An alias or a second enum with conversions would only add noise.

I am also leaving the method names alone. GetLayer still reads oddly, but callers use GetLayer, GetPreference and GetValue interchangeably. The grades view calls GetLayer directly. Renaming methods widens the change for no gain here. Only the types in their signatures move to PupilNameType. The summary line gets updated so it no longer mentions Layer. Category, the rounding method enum, has the same kind of naming problem, but it is out of scope.

Since this is a rename, every reference has to follow. That means the enum declaration in App.Records and the class book form's field and SelectedPupilNameType property. It includes the bar item tag check and cast, and the image combo box's AddEnum. The data source's property, its EventHandler<T> event and RaiseSelectedPupilNameTypeChanged change as well. So do both seating plan handlers, which pick a font size from the mode, the grades view's fully qualified App.Records references, and the test. Some places use global::App.Records qualification and need the same edit. I should still check designer files and any reflection or serialized type names that might spell "Layer" as a string. The compiler will not catch those.

The existing test sets SelectedPupilNameType to Value1 on the context and asserts that LoadPupilNameType returns Value1. Switched to the new type name, it pins the round trip through the stored integer, which is exactly what the rename must not disturb. If time allows, a check that Format still yields the same captions for each value would confirm FormatAs is untouched.